The main window's command handling still uses old command and result names: action_prev/action_next, helpinfo, and the service library's LEAVE_PROGRAM. The enum and library now use different names, so the window no longer builds. Wizard back/next, help, and "close the app" from a service menu item must keep working.

In the command switch, the back and next wizard actions are keyed on MainCommands.action_prev and action_next and routed to HandleWizardAction. Help is keyed on MainCommands.helpinfo and calls ShowHelpAutomatic. After a service menu item is processed through Ash_Inet2.ainet_ProcessMenuItem, the result is compared with AinetResult.LEAVE_PROGRAM to decide whether to call Application.Current.Shutdown. The command names elsewhere have moved on. The new toolMenu's DoWizardAction tests wizard_next and wizard_back, the binding code uses help, and the library's enums now use names like AinetMenuType.Settings. That leaves these cases pointing at members that probably no longer exist.

I am renaming only these references, to wizard_back, wizard_next, help, and AinetResult.CloseApp, and leaving the handlers untouched. Adding aliases to the enums would keep two names for one meaning. I should check that CloseApp is really the library's shutdown result, because a mismatch here would quietly stop the app from closing. Tests should confirm that Next and Back still reach the wizard handler, that help opens, and that a CloseApp result shuts the app down.